The connect routine in the .NET wrapper retries the server's addresses forever while it is allowed to keep trying. That can hang the caller when the server is unreachable. Connecting should give up after a bounded number of attempts. The return value should say whether a socket was actually obtained.

Right now the connect method sets _socket to null and _try_connecting to true, then loops over every address in _hostEntry.AddressList. The do/while only ends once a socket is set or something clears _try_connecting, probably Disconnect or a cancel from another thread. If the host never answers, the method never returns. The method also returns _try_connecting. That value says whether we were still trying, not whether we connected. So a cancel reports false, but nothing ties the result to _socket directly.

My fix is a local attempt counter. The loop condition also needs ++tries < Config.MAX_SEND_TRY, and the method should return _socket != null. That reuses a retry limit the config probably already has, so I'm not adding a separate setting. If MAX_SEND_TRY is 1, the address list is walked once. If it is 0, the pre-increment means the loop still runs once and then stops, because ++tries gives 1 and 1 < 0 is false. Config needs MAX_SEND_TRY to be reachable from here, and callers that read the old return value still need a look. A test should make every address unreachable. It should check that the call returns false after the limit, and that it returns true once any address accepts.